The generated C# bindings for the week view library, including the WeekViewEvent class, are full of `#pragma warning disable 0169` / `restore 0169` pairs wrapped around the JNI handler methods. Related files have similar 0649 pairs around public `Handler` fields. These pragmas seem to suppress nothing: they wrap methods or public fields, not unused private fields. They make the bindings harder to read, and they suggest warnings are being hidden on purpose. I want these pointless suppressions gone, with the bindings still building without new warnings, so that any real warning can show up.

In the WeekViewEvent binding, each bound property has the same shape. There is a static `Delegate` field such as `cb_isAllDay` or `cb_setColor_I`. Next is a `Get...Handler` method that fills that field lazily, then a static `n_...` callback that resolves `__this` through `GetObject` and forwards to the managed property. Each `Get...Handler` method and its `n_...` callback sit between their own `#pragma warning disable 0169` and `#pragma warning restore 0169`. The `disable` line always comes after the field declaration, so the field itself is never inside the suppressed region.

Warning 0169 is the "field is never used" warning. It concerns fields, not methods. Because each pragma region starts after the field, it can't affect that field. The field is also read inside its own handler through the `== null` check, so the warning would not fire anyway. The pragmas are inert. They add noise to every property and give a reader the false idea that something unused is being hidden. The other binding files have the same pattern: 0169 around handler methods in WeekView and its partial, and 0649 around `public ... Handler` fields in the listener implementor classes. As I understand it, 0649 ("never assigned") does not fire for public fields, because another assembly could assign them. So those pragmas are probably inert as well.

One option is to move each `disable` above the field so the pragma at least covers something. That would keep the suppression alive for nothing, since the fields are read. It would also hide a real problem if a field ever did become unused, for example after a rename that leaves a stale `cb_` field behind. Removing the pragmas outright is simpler, and it lets the compiler report such cases. So I am dropping every disable/restore pair for 0169 in this file: around `AllDay`, `Color`, `EndTime`, `Name`, `StartTime` and the setters. I am also dropping the matching pairs in the sibling files, including the combined `0169, 0649` block around `OnAddEventClicked` and the 0649 pairs around the `Handler` fields.

Removing them in pairs matters. A stray `restore` with no `disable` is harmless, but a lone `disable` left behind would silence 0169 for the rest of the file. In the WeekView file, some regions span several methods and XML doc comments, so I need to match each `disable` with its own `restore` rather than work line by line. Where a region covers a `Register`-referenced handler, the method name must stay exactly as it is. The doc comment there warns that renaming the handler without updating the third `Register` argument breaks Java-to-managed dispatch. I am only touching preprocessor lines, so names and bodies stay as they are.

There are edge cases to check. Any field that really is never read or never assigned, and is private or internal, would now produce a warning. From what I can see, every `cb_` field is read by its handler and every `Handler` field is public. Still, I will check the other `cb_` fields in WeekView, for example `cb_getHeaderColumnTextColor`. If the bindings are regenerated, the generator may add these pragmas back. That needs a look separately, but it doesn't block cleaning up the checked-in sources.

To confirm the change, the binding project should build with no new CS0169 or CS0649 warnings. A build that treats those two warnings as errors would pin this down and catch any field that truly is unused. I would also like a runtime check that Java calls still reach the managed overrides, for example a test that reads `AllDay` and `Color` through the Java side. That would show the handler registration still works after the cleanup.